In both ErrorResult methods in the parameter classes, the answer from the error dialog goes into a local string variable that is then returned straight away. The variable adds nothing and makes these small handlers noisier than they need to be. Please tidy both methods so they return the outcome directly, with no change to the message text, buttons or returned values.

Each ErrorResult shows a MessageBox with OK and Cancel buttons, stores either "OK" (when the user picks DialogResult.OK) or an empty string in a local named result, and returns that local. One version builds its message with "\r\n" and the other, the one captioned "Hinweis Kontenstamm", uses Environment.NewLine. The local is used once and serves no purpose, so I will return the conditional expression directly in both places. Nothing else needs to change. The return type stays object, and the values, "OK" or "", are the same as before.

I will leave the differing newline styles alone. Making them match would change the message text on platforms where Environment.NewLine is not "\r\n", and this work is meant to change no behaviour. I also won't touch the condition, the caption, the buttons or the icon. Callers compare against "OK" or an empty string, and both still come back the same. A test, if one is feasible around the modal dialog, should check that OK returns "OK" and Cancel returns an empty string.